The weapon-spawn branch in button_script gives the first entry of weapon_ob_list a throwaway local name of its own before instantiating it. Alongside the cleanup of meaningless names like zzz and hogehoge elsewhere, this spot should read cleanly, with no change to when, where or how the weapon spawns.

When move_action.dist_enter reaches 0.8f or more, the code copies weapon_ob_list[0] into a local called ob. It then instantiates that prefab one unit above the player with this button's rotation and sets active_flag on the weapon_script of the new object. The ob local is used exactly once. The name ob_in is kept for the spawned instance, which matches the ob_in_sound naming now used in the weapon script, so the prefab alias adds nothing. I could rename ob to something descriptive, but a one-use alias is simpler to drop, so I will pass weapon_ob_list[0] straight to Instantiate.

The behaviour must not change. The same prefab is indexed the same way, and the position, the rotation, the active_flag assignment and the later reset of key_enter_script.build_level_exp all stay as they are. If the list is empty, the lookup still fails as it did before. A check should confirm that the button still spawns the weapon above the player with active_flag set and an empty build bar.